The GUI no longer builds against the reworked shared libraries. The Talvolia.Belmevel.Common.General namespace is gone, and BillingInfo.GetPricerBillingInfo now hands back its flag as an out parameter that says whether the returned billing info comes from a previously placed order. The payment control has to compile again and keep choosing the CAS layout correctly. It should also prefill the order's card details from pricer defaults only when those defaults come from a real earlier order, never from dummy pricing data. Otherwise customers may see placeholder card details in their payment form.

Right now ctlPayment imports Talvolia.Belmevel.Common.General and GUI.UserInterface.Utility. ReconfigureForCAS compares the selected payment method against the shared card entry for CreditCardTypeID.CAS, and that enum probably lived in the namespace that is going away. ReadDefaultBillingInfo seeds a local fEmpty with true and passes it by ref to GetPricerBillingInfo. It copies the pricer's card fields into the order when the result is non-null and fEmpty is not true.

The other caller, in the pricing path, treats the same flag as "using billing information from previously placed order". So true means real prior data. Read with that meaning, the check here is backwards: it copies exactly when the defaults are not from a prior order. I will rename the local to usingPrevOrder, switch to out, and copy only when the result is non-null and the flag is true. With out, the seeded initial value is meaningless anyway. For the CAS lookup I will pass 0 to GetByCardTypeID. I have not found a replacement constant reachable from this project, and the Formatting reference elsewhere now fully qualifies Talvolia.Belmevel.Common. I still need to confirm that 0 really is the CAS type id in the card data, because a wrong value would silently give every order the card layout. The two dead usings go too. The null-selection path in ReconfigureForCAS keeps falling back to the card layout.

Other files need the same clean-up: drop the stale usings, including ConnectDetect and the ENC alias, and switch the pricing call to out. I also expect to check that nothing else in this control uses a type from the removed namespaces. Tests should pin down three things. ReadDefaultBillingInfo leaves the order's billing info untouched when the flag is false or the result is null, and copies the card fields when the flag is true. ReconfigureForCAS picks the CAS layout only when the selected item equals the card returned for type id 0.